When a device sends fewer extension bytes than the fixed-size final buffer expects, building the event list from the internal data throws instead of producing events. The conversion should tolerate short extension data, copy whatever the device actually sent, and also cope with the extension list being absent.

Right now the conversion copies the byte list RawdataExtension, collected part by part, into the fixed-size array RawdataExtensionFinal. It does this only when the list has elements, and it always asks for RawdataExtensionFinal.Length bytes. If the device delivered fewer bytes than that, List.CopyTo throws. The existing comment already admits this. A null list would also fail on the Count check.

I'll bound the copy length by the smaller of the list's Count and the final array's length, and guard against a null list before checking Count. Unfilled trailing bytes in the final array stay at whatever they held before, probably zeros. Capping at the array length also handles a list that is longer than the array. I could pad the list or reallocate the final array, but the array is presumably sized by the protocol, so a bounded copy is the least invasive fix. The class needs System in scope for Math.Min, which still needs a check.

Tests should cover three cases. First, a short extension yields events with the leading bytes copied and no exception. Second, an exact-length extension behaves as before. Third, a null or empty list is skipped.